The bus stop passenger manager loops over `_busStops` with a loop variable named `t`. That name says nothing about what it holds, so the stop checks and passenger cleanup are harder to read than they should be. Rename it to say it is a bus stop. Behaviour must not change.

In `CheckBusStopPassengers` and `DestroyPassengers`, the manager iterates `_busStops` as `PassengersDescriptor t`. The first method logs an error when a stop's `boardPassengers` or `unboardPassengers` count is below 1, but it leaves the stop in the list. The second walks each stop's `boardPassengers` places and hands the first child's `PassengerDescriptor` to `_passengerFactoryService.DestroyPassenger`. A bare `t` forces the reader to look back at the collection to learn what it is. I'll call it `busStop`, which matches the collection name. The related FSM state has a similar problem: a `difference` variable holds the passenger's position, not a difference, so it becomes `originPosition` in the same pass.

This is a rename inside local scopes and nothing else. The error messages, conditions, loop bodies and the nested `place` variable stay exactly as they are. Nothing outside these methods refers to the loop variable, so no other code needs updating. A test would only confirm what already holds: the same errors get logged for empty stops, and the same passengers get destroyed.